The cereal launcher script reaches its own referenced objects in a roundabout way. Every frame it asks `cereal1`, `cereal2` and `uvavoando` to look themselves up again with `GetComponent<Transform>()` or `GetComponent<Rigidbody2D>()`, even though the fields already hold those components. This makes every scale and position line long and hard to read, and it adds component lookups inside `Update`. I want the script to use the references it already has, with gameplay unchanged: same scales, same positions, and physics switched on and off at the same moments. Other scripts in the project should get the same cleanup.

In `Update`, when `tiro1` is 1 or 2 and `tempo` has reached 0.78, the script sets the x scale of `cereal1` to 0.7 or of `cereal2` to 1, keeping y and z. When the launcher fires, it flips `uvavoando` to an x scale of -1, applies upward and rightward forces, and sets `simulated` to true. Once `tempo` reaches 0.8, it turns simulation off, sets the x scale to 0, and moves the object to x 88.25 and then y -2.77. Each of these reads and writes first calls `GetComponent` on the object being changed.

The calls are redundant. `uvavoando` already has `AddForce` called on it directly, so it is a `Rigidbody2D`, and `GetComponent<Rigidbody2D>()` on it just returns itself. The cereal fields are probably declared as `Transform`, so `GetComponent<Transform>()` on them also returns the same object. The fix is to use the references directly: `cereal1.localScale`, `uvavoando.simulated`, and `uvavoando.transform` for the Rigidbody's transform. I don't need to cache anything in `Awake`, because the fields already are the cached components. Changing the field types in the inspector would force scenes to be rewired for no benefit, so I leave them alone.

The behaviour should be identical. A Rigidbody's `transform` is the same Transform that `GetComponent<Transform>()` would return. If a referenced object is destroyed or unassigned, the script fails at the same points as before. I keep every constant and threshold as it is, and I keep the two separate position assignments in their current order.

The same cleanup applies elsewhere. `garrafaempe` and `garrafadeitada` do the same on `tampa`, and `movertomate3d` does it on `tomate`. Several scripts replace the `GetComponent(typeof(X))` casts with the generic `GetComponent<X>()`. The raycasts drop their explicit `Vector2` casts and rely on the implicit conversion. A check should confirm that the grape still flips to -1, flies, then snaps to 88.25 / -2.77 with simulation off at 0.8, and that the cereal scales still change at 0.78.